The admin page for conclusion papers carries some naming and clutter that makes it harder to read than it should be. The reader that loads a paper's saved user types is named after occasions, and the two image file-name variables are called imagepath and imagepath2, though they hold bare file names for the thumbnail and the large image. There are also redundant ToString calls on values that are already strings, and a DataSet that is created and then thrown away at once. I want this tidied so names say what they hold, with no change in behaviour. Sibling admin pages get the same treatment.

This page saves and updates conclusion papers. Both SaveConclusionPaperData and UpdateConclusionPaperData build a thumbnail name and a large-image name from urlimg plus an extension from getContentType, with "-l" added for the large one. They store those names on ObjConclusionPaperData, and once the database call returns code 1 they pass the same strings to ObjComm.fileUpLoad. In the update path with no new upload, the name comes from Path.GetFileName of the displayed image URL unless the URL contains "https:", in which case the full URL is kept. The locals are called imagepath and imagepath2. That is misleading, because they never hold a path, only a file name, and the folder is passed to fileUpLoad separately. I will rename them thumbFileName and largeFileName, which matches the thumbfileName and largefileName naming the conference page already uses.

The field SqlReaderOccasion is used only in the routine that reads the user types saved for the paper in the query string and ticks the matching repeater checkboxes by comparing hdnFlightclassID against UserTypeID. Occasions have nothing to do with it, so I will rename it SqlReaderUserType. The podcast page declares a field with the same name and purpose, so it should be renamed the same way to keep the pages consistent. The Flightclass control names are confusing too, but they are referenced from the markup, and renaming them would mean editing the .aspx. That falls outside a code-behind-only tidy, so I will leave them.

The ToString calls I am dropping are on string locals, on Image1.ImageUrl and Image2.ImageUrl, and on the result of Path.GetExtension. All of these are already strings, so the calls only add noise. GetExtension can return null for a null argument, but getContentType goes on to call ToLower on the result, so the behaviour is the same either way. In BindAllUserTypeForAdmin, the DataSet created with new is discarded straight away in favour of SelectAllUserTypeForAdmin, so assigning the call result directly is equivalent.

I am deliberately not fixing anything else while I am here. The comment about getContentType returning an empty suffix for unlisted extensions describes real behaviour, but changing it would alter what gets saved. Closing the reader in a finally block, rather than only on the success path, would also be a behaviour change. Both belong in separate work so that this stays a pure rename and cleanup that a reviewer can check line by line.

The other admin pages need the same care. On the podcast page, the removed ToString calls sit on the same kind of values, FileName, ImageUrl and GetExtension, and its DataSet local in BindAllUserTypeForAdmin gets a meaningful name. On the conference page, the (int) cast on Convert.ToInt32 is redundant, and the document file names become tocFileName and brochureFileName. On the forum sessions page, SaveEventNews and UpdateEventNews become SaveForumSessions and UpdateForumSessions. They are private and called only from the button handler shown, but I should confirm nothing else refers to them. Inlining the parsed date there keeps the same culture and the same DateTimeStyles.

Since behaviour should not change, a test should pin down the current outputs. Saving with a .jpg thumbnail and a .png large image should store urlimg plus ".jpg" and urlimg plus "-l.png", and should upload under those exact names. An update with no new files should keep a local image reduced to its file name and keep an https URL whole. Editing a paper should tick the checkboxes for its saved user types. The build passing is the main guard for the renames, since any reference I miss is a compile error.